Validation in the building record class throws a null reference error when the fee type or review type has not been set at all, instead of reporting the missing value. Validation should treat an absent fee type or review type the same as an empty one and report it.

Right now the validation checks `this.FeeType.IsNullRec` and `this.ReviewType.IsNullRec` as the first operand of each condition. If either property returns null, which probably happens when the related record was never loaded or assigned, the property access throws before the `IsNull("APBLDGFEETYPEKEY")` or `IsNull("APBLDGREVIEWTYPEKEY")` check or the `oIDCheckResult` test is ever reached. So the user gets an exception instead of a validation message, and `oResult` never picks up the error that `oIDCheckResult` carries.

The fix is to put an explicit `== null` check ahead of `IsNullRec` in both conditions. Short-circuit evaluation means a null reference now falls into the same error branch as a null record, so the same handling is reused. Making the properties themselves return a null-record object might be cleaner, but their getters could be used elsewhere, so I'll keep the change local. Tests should validate an instance with each property left null and confirm that an error result comes back rather than an exception. They should also confirm that populated, valid values still pass.